Usage events cannot be categorized for screen (form) loading, the app's online/offline environment, security actions such as notification, wipe and lock, companion-app actions, app start, or dynamic entity operations. Tracking needs these categories so such events can be recorded and filtered separately.

The UsageEventCategory enum ends with All = -1, and none of its existing members covers the six areas I need. I plan to add one member for each: screen loading, environment, security actions, companion app, app start, and dynamic entity operations. The values 8192 through 262144 that I will add are each a single bit, as a bit mask needs. I will give the new members the next free powers of two, probably following 4096, so they can be combined and tested without clashing with existing values. All = -1 has every bit set, so it already includes the new members, and anything that filters on All should pick them up without changes.

I still need to confirm that 8192 and the higher values are unused, and check whether the enum carries [Flags] or is stored as an int. App_Started breaks the naming pattern of the other members, but callers will need that exact name. A test should check that each new value is a distinct single bit, does not overlap any existing member, and is included in All.